When a wicket sends the game to the changeover scene and the innings then resumes, the bowler is not the one who was bowling before. The spell should carry on across the break. Separately, the three-over bowling rotation only runs up to ball 145. After that the same bowler stays on for the rest of a long innings. The rotation should continue for the whole innings, and the two-player game should behave the same way.

In GameControl's start-up, FindNewBowler runs right after the camera animation starts. That is before the block that brings the saved counters back and may call NextDelivery. So the bowler is chosen from the counter values as they stand before the restore, and a resumed innings probably lands on the wrong spell. The fix is to call FindNewBowler after that restore block and just before individualScore is reset. It then works from the restored countTotal. I am moving the call rather than adding a second one later, because a second call would be redundant and only the later one has the right state.

The spell switches are three long equality chains: 7, 25 … 133 for Medium-Fast, 13, 31 … 139 for Fast-Medium, and 19, 37 … 145 for bowler A. Each chain steps by 18, so countTotal % 18 == 7, == 13 and == 1 express the same pattern with no upper limit. One edge case is that % 18 == 1 also matches countTotal 1, which the old list never did. At that point it sets bowler A. I need to check that this agrees with whatever bowler the innings starts with. The comment about totals outside the lists keeping the current bowler no longer applies and should go.

TPGameControl has the same early call and the same lists, and it needs the identical treatment. Tests should show two things. A wicket taken while a non-Medium Pace bowler is on, followed by a resume, must keep the same bowlerType; this applies in both the single-player flow and the two-player flow. Ideally a test also confirms that the rotation still switches past ball 145.